The high-skip weld settings on a joint's gusset weld expose two dimensions under the opaque names A and B. Readers of the joint-to-input mapping cannot tell what each value means. The two values should have descriptive names, and everything that reads or writes them should stay consistent.

Right now this mapping copies joint.Info_Gst.W.HighSkip_Weld.A into DoubleFields[54] and .B into DoubleFields[55], next to Count in IntFields[13]. The reverse mapping does the opposite. In one branch it sets HighSkip_Flag to Parameter and zeroes A and B. Otherwise it reads them back from the same slots. The single-letter names give no hint which dimension is which. I'm renaming them to FirstDimension and SecondDimension. I'm not adding comments at each use, because the name lives on the weld type and every access site gets clearer at once.

This is a pure rename. The slot indices 54 and 55 and the double casts stay as they are, so stored data and field order do not change. The property definition has to change along with every reference, including the reverse mapping. Any other readers of HighSkip_Weld probably need the same update, so I'll search the project for them. A round-trip test should pin down that FirstDimension goes to and from DoubleFields[54] and SecondDimension to and from DoubleFields[55].